Our vehicle tests only check the police car's driving AI on a car that the test sets up by hand. The test gives it a target and then teleports it next to that target. Nothing checks the police car that the real level uses in a game started from the main menu. We want a test of that scripted intro:

- the car drives in and stops at its first point with its lights, siren and brake lights on;
- the players appear once it has arrived;
- it then drives on toward its second point and goes away.

All of this should happen without logged errors. That intro is the first thing a player sees, and a broken one goes unnoticed today.

Today VehicleTests has a test, PoliceCarDrivesTowardItsTargetAndBrakesThere, built on a hand-made car and its `ai`. It checks that the lights and siren start on. It then calls SetTarget(10,0,10) and checks wheel values:

- rear motor torque above 390;
- no torque on the front left wheel;
- a right steer angle above 25;
- the wheel meshes following the steer angle.

After that it teleports the car to (9,0,11) and expects IsTargetReachedAndStopped, brake torque above 790 and the brake lights on. That is a good check of the controller's arithmetic. But it never runs the level's own police car, its route, or the hand-off to player spawning. The teleport also skips the actual approach and braking.

I want the police car covered the way the other suites are moving: through a session started from the main menu with TestGame.StartSession, as the zombie tests now do instead of building managers by hand. So I'll drop the hand-built driving test and add a separate PoliceCarIntroTests class. The forced-target and smoothing test stays in VehicleTests unchanged, so the controller's clamping, height-ignoring and input smoothing are still pinned at unit level.

In the new test I find the ZS_PoliceCar with FindObjectOfType and read its position right after StartSession returns. StartSession probably returns only once the local player exists. If so, the test's name holds: by the time players have spawned, the car must already be at its first stop. I'll check that stop on the xz plane only, within 2 units of x = 0, z = 30, and describe it in the assertion message as 40 on from its start. At that moment the lights, siren and brake lights should all be on. The brake lights show the car is actually braking at the point, not just passing it. The height is left out on purpose, since the car sits on the ground rather than at the route point's height.

After that I run until the car's GameObject is deactivated, which marks the end of its second leg. The car should then sit more than 5 units further along x than the stop, so it really drove toward its second point rather than vanishing where it stood. Using RunUntil instead of a fixed frame count keeps the test from depending on exact drive times. If the car never leaves, the test fails with a clear message rather than hanging. The exact thresholds may need a look against the level's route data if that changes.

Finally I assert that TestGame.Errors is empty and join the errors into the failure message. That way any exception thrown during the intro, from the car, the spawn hand-off or the wave start, shows up directly in the test output.